When a shading edge is added for a graph object, the shading does not follow that object afterwards. If a cursor is dragged or a drawing object is moved, the shaded area stays in its old place until something else triggers a redraw. The shading should track the edge objects as they move.

Right now the method that adds an edge for a non-null graphObject just wraps it in a new ShadingEdge and calls AddEdge. The shading object never subscribes to anything on the underlying object, so it only learns of moves through some unrelated refresh. I need to hook the object's movement events when the edge is created. ShadingEdge already exposes IsCursor, so I'll branch on it. For a cursor I cast to GraphCursor and subscribe CursorMoved to CursorCursorMoved. Otherwise I cast to GraphBaseObject and subscribe PositionChanged to DrawingObjectPositionChanged. I'm assuming both handlers exist or will exist in this class, and that they recompute or invalidate the shading.

I use `as` casts with null checks so an object of some other type can still be added, just without live tracking. Subscribing means the handlers have to be detached when an edge is removed or the shading is disposed, otherwise the shading leaks through the event references or responds to objects that are gone. That removal path still needs a look. A test should move a cursor edge and a drawing-object edge and check that the shading updates each time. It should also check that a removed edge no longer triggers updates.